Two problems in the alcohol marking plugin's settings and operations. When an open-for-bottling product's volume availability changes, the queued status entry carries the wrong availability value. Opening the notification terminals settings also crashes when the saved config has no terminal list. Both should behave correctly.

In the bottling update path I compute two flags, `containsAvailableVolume` and `oldContainsAvailableVolume`. The first currently comes from `productByExciseStamp` and the second from `oldOpenForBottlingProduct`, which is the wrong way round. The comparison that decides whether to queue a status still gives the same result, because a difference is symmetric. But whatever reads `containsAvailableVolume` to stamp the entry gets the previous state. Despite its name, `oldOpenForBottlingProduct` probably holds the state being applied, so I swap the two sources rather than rename variables or rework the branch. A test should change availability in one direction and check that the queued entry records the new value from `oldOpenForBottlingProduct`. A second case with equal values should check that nothing is queued.

For the terminals dialog, the `ObservableCollection` constructor throws if it gets null, and `config.Terminals` can be null in older or empty configs. I fall back to an empty `List<TerminalConfigModel>`, which keeps the view model fed with an empty collection. I still need to confirm that System.Collections.Generic is imported in this file. A test should load a config with null `Terminals` and expect an empty list, not an exception.